When a callout is selected on a Mac document page, the font dropdown in the dynamic properties toolbar shows the callout's own font (Helvetica), but picking another font from that dropdown does not reliably take effect. Choosing Times should change the callout's text. Reselecting the callout should show Times in the dropdown. Saving and reopening the document should keep the text in Times at 12 pt. Users expect the toolbar's font choice to change the selected annotation and to persist, the same way the font size already does.

The test clicks each markup kind on the canvas. It checks that the toolbar's first InvertibleIconButton shows the flyout icon for that kind. For a callout, it also checks that the single BBRenderedFontDropdown's TitleOfSelectedItem is "Helvetica". After saving, it reopens the document, checks the kind of each annotation, and asserts only that the callout's single rich-text element has a font size of 12, not which font it uses. Nothing covers choosing a font from the dropdown, so the path from dropdown selection to the annotation's rich text goes untested. That path probably isn't wired to the selected callout, or it doesn't survive the save. The code behind the dropdown still needs a look to find where the pick is dropped.

In the test, I keep non-callout kinds out of the font part by skipping them early, and I pull the title lookup into a small function so it can be read twice. For the callout, I queue the answer "Times" with NSApplication.QueueAnswers, then click the dropdown through KeyboardShortcutJobTests.ClickIn so the pick comes through the real UI event rather than by setting a property directly. Setting the property directly would skip the handler I need to exercise. Next I clear ActiveAnnotation and click the callout again at the same point. Reading the title from a freshly built toolbar shows the annotation itself changed, not just the dropdown's cached selection.

The main edge case is the font size. The saved text must stay at 12 pt after the family changes, so the font change must rewrite only the family on the existing rich-text runs and not replace the runs with a default size. The readback should still produce exactly one element over the whole contents, so the change must not split runs. The final assertion pins both values together, 12f and "Times", on that one element. The product side likely needs changes in whatever handles the dropdown's selection and in how the family is written to RichText.